Several UI test classes each define their own small helper for reading a control's text, and some also define their own helper for parsing the number after " = " in a result box. These copies differ slightly: one uses the first " = " and strips spaces, another uses the last " = " and does not strip. Maintainers want one shared, consistent way to read a control's text and its trailing number, so the test files stop drifting apart.

In this test file, `Text(name)` is a private static wrapper around `TheApp.Run(() => TheApp.Get<Control>(name).Text)`. `BasicsTests` has an identical copy. The matrix-functions tests and `LinearTests` each keep their own `Error(box)` parser. One uses `IndexOf("= ")` and removes spaces, because its format pads the number. The other uses `LastIndexOf("= ")` and does not remove spaces. I'll move both helpers onto `TheApp`, next to `Get<T>`. `Text` has the same body there. `NumberIn` takes the substring after the last "= " and then removes spaces, so it covers both old behaviours. For a box with a single "= ", first and last are the same position. A box with more than one "= " would now be read from the last one, so the WA/fD boxes in the matrix tests need a check that they contain only one. Removing spaces does nothing to the linear boxes. NaN still parses, and the `IsNaN` assertion depends on that.

I'm choosing a shared static on `TheApp` over a base test class. Every test already goes through `TheApp` for `Run`, `Get` and `Click`, so this puts the helpers in the same place with no extra inheritance. Here only the calls change: every `Text(...)` becomes `TheApp.Text(...)`, including the message arguments in the radix loop and the Bessel check. In the matrix tests, the leftover unqualified `Error(A, ...)` call becomes unambiguous once the local `Error` is gone, so the `NumericalToolkit.` prefix can be dropped. Nothing new needs a test. The existing assertions should pass unchanged, and that confirms the merged parser reads every box the same way as before.